JornadaLaborable is supposed to return the stored hours for one specific worker day, but today it only narrows the lookup by company, delegation, worker and year. Any day in that year can come back, so callers get the wrong working hours. It should return the value for the exact month and date given in objFecha.

Right now JornadaLaborable builds its WHERE clause from CALTRAEMP, CALTRADELCOD, CALTRAORDEN and CALTRAANIO only. It then calls ExecuteInt64 on the calendar table. The doc comment admits that month and day are read from objFecha but not used in the filter. So the query matches every calendar row the worker has in that year, and ExecuteInt64 probably just takes the first row it gets. That is the bug: the hours returned belong to some day in the year, not the requested one.

The fix is to add two conditions to the same filter. CALTRAMES uses the month value, probably the iMes the method already takes from objFecha. CALTRAFECHA uses objFecha through TratarFecha, following the Tratar* helpers the query already uses, and I update the summary to match. The date alone would be enough, but the month condition keeps the filter in line with how the table seems to be keyed. I still need to check whether TratarFecha compares only the date part, in case objFecha carries a time, and what ExecuteInt64 returns when no row matches. A test should seed two days in the same year with different hours and confirm that each date returns its own value.